The asset analysis business objects compare child-lookup results against the bare number 30. When a property setter gets a value of the wrong type, they also build their error results with the bare number 28011. These literals say nothing about what they mean. They are also repeated across many classes, so a reader has to look up or guess what they stand for. Any change to the framework's codes would silently break them. The codes should be written by their named meanings instead: "a new business object was created" and "invalid value". Runtime behaviour must not change.

In this file the predictive-curve child accessor calls a child lookup that takes the reference by ref and passes true. It then checks whether the first entry of the returned Result has Code equal to 30. When it does, the accessor assumes a fresh object was just created and sets its PredictiveCurveKey from the PREDICTIVECURVE field of the base data. Further down, the property setter's switch handles strings, DateTimes, Int32s and Doubles. In each branch, when the incoming value is not of the expected type, the setter builds a Result with code 28011, severity SystemInternalError, and a localized "Component_ErrorInvalidValue" message naming the property, the expected type and the value.

Nothing in that behaviour is wrong. The trouble is that 30 and 28011 are magic numbers. The framework probably already exposes named values for them. A comment in a sibling class on the same check, "new object instantiated", makes the meaning of 30 clear. ResultCode.NewBO reads as "a new business object was created". ResultIDs.FrameworkErrors.INVALID_VALUE reads as "the value doesn't fit this property". Both say exactly what the literals mean. Using the names keeps these classes tied to the framework's definitions, so they don't drift if the codes are ever renumbered.

I considered adding private constants in this class. The same pattern appears across the namespace, though: in the needs-analysis result, decision model and budget analysis classes, and probably others. A local constant per class would just spread the duplication around. Referring to the shared framework symbols is the better fix.

The main risk is type compatibility. Code is compared with ==, so ResultCode.NewBO has to compare with whatever type Code is, without needing a cast. INVALID_VALUE has to be accepted by the same Result constructor overload that took the integer 28011 here. The decision model class passes 28011L, a long, so the constructor probably takes a long and the named ID should convert to it. I still need to confirm that ResultIDs.FrameworkErrors.INVALID_VALUE really equals 28011 and ResultCode.NewBO really equals 30. If either differs, this stops being a pure rename.

Severities must stay as they are in each class. This file uses SystemInternalError, the needs-analysis result uses Error, the decision model uses Exception, and budget analysis uses Warning. Unifying those would be a behaviour change and is out of scope. The other arguments stay exactly as they are: the localized message keys, the type names and the trailing null argument where present. The file may need an added using directive for the namespace that holds ResultIDs and ResultCode, depending on where they live. The other asset analysis classes that compare against 30 or construct with 28011 need the same treatment so the namespace is consistent. A search for the bare literals will find any I've missed.

Tests should pin down that behaviour is unchanged. Assigning a wrong-typed value to each typed property should still yield a Result whose code equals the invalid-value ID with the same severity as before. Accessing the predictive curve child on an object whose child has not been loaded yet should still produce a new child with PredictiveCurveKey set from the base data. When the lookup returns an existing object, that key should not be overwritten.